The document folder extractor still fills its Frame the old way. It sets Id, ReferenceCode, Folder, Parent, DocumentCategory, Created and Updated directly on the frame, and it attributes the creator with the GetUserId().FromUser() extension. The other extractors (practice area, user, matter, document file) are moving to a new frame layout. Folders should follow the same layout so every extractor produces packets in one consistent form.

Right now CreateDocumentFolderExtractorAction builds a Frame<DocumentFolderPacket> with the packet's own members at the top level next to Source. It sets the id from GetFolderId on FullPath, the reference code from Folder_Code, and the relative path joined with FolderNames.JoinFolderName. It sets the polymorphic parent from the matter/contact type ids, the document category, and the created/updated timestamps. Created.By comes from Context.Context.GetUserId().FromUser(). The sibling extractors are switching so that the packet data sits inside Frame.Original, and they now call PolymorphicIds.FromUser(...) instead of the extension method. This one needs to match. Otherwise it probably won't compile against the reworked Frame, or at best it will be the odd one out.

The fix is structural. I move every packet field, with unchanged values, into an Original initializer, leave Source at the frame level, and swap the creator to PolymorphicIds.FromUser(Context.Context.GetUserId()). The folder already passes Folder_CreatedAt and Folder_UpdatedAt explicitly, so nothing changes there. The Frame definition and any code reading these members probably need a look to confirm they expect Original. A test should check that a scanned folder still gets the same id, reference code, relative path, parent, category and timestamps, now read through Original.